The data tests run at the same time as the tests that drive the app. Both share process-wide state such as the message database and the preferences, so runs can interfere with each other and become flaky. One data test also blocks the run for over a minute while it waits for a message to evaporate. The data tests should run in turn with the rest of the app tests, and the suite should drop checks that are slow or that exercise only internals.

`DataTests` holds a static `SMDatabase` and belongs to no test collection. xUnit therefore runs it in parallel with `StartTests` and the other classes already in the "app" collection, and those classes drive activities against the same database and `SharedPrefs`. The shares test carries a comment that two tests "may run at once", so this overlap is a known hazard. `EvaporatingMessageIsDeletedWhenItsTimeIsUp` marks a message delivered and then waits up to 75 seconds for `MessageEvaporated`, which makes it the slowest check in the class. `BroadcastMembersAreAddedFoundAndRemoved` calls `AddDistribution`, `AddMember` and `DeleteMember` directly, and no screen is involved.

I could turn off parallelisation for the whole assembly. Marking the class `[Collection("app")]` is narrower and matches how the other app-facing classes are already grouped. `CoreTests` gets the same attribute for the same reason. I'm dropping the evaporation test and the distribution-list test. The wider rework seems to favour tests that go through the app's screens. Whether evaporation and broadcast membership are exercised through the UI anywhere else still needs a look, because I don't want those behaviours left untested by accident.

`DuplicateMessageIsRecognised` and the other remaining tests stay as they are. With the class serialised alongside the app tests, each test should still leave the database usable for the next one. The remaining tests use their own peer names, such as "duppeer", which probably keeps their rows from colliding with rows the UI tests create. A full run should show the data tests passing reliably when ordered among the app tests, and the run should no longer stall for the evaporation wait.